The selector-binding and table helper code carries small readability problems. Single-use temporaries such as source, gradeSource, subjectSource and nameSource exist only to be assigned once. Distinct's parameter is misspelled "filedNames". Elsewhere, names like subjectPoint1/subjectPoint2 and a DataGridView called "cell" hide what the values are. Please tidy these names and drop the needless locals. Nothing users see should change: the same combos bind the same data, and Distinct still returns the same table.

BindSelectors currently stores each data source in a local that is used exactly once. Temp goes into source. Each new BindingSource over TeacherJions.content or NameTestList.content goes into its own local before being handed to DataSource. Assigning the expression directly keeps the same order of operations. DataSource is still set before SelectedIndex = 0, DisplayMember and ValueMember. The grade, subject and name combos each still get their own BindingSource instance, so grade and subject do not share currency. SelectedIndex 0 still needs a non-empty list, and the existing comment already says so. I am not changing that here.

In Distinct, I rename the parameter to fieldNames and return dv.ToTable("Dist", true, fieldNames) directly. Because it still goes through DefaultView, any RowFilter on dt still applies. Callers probably pass this argument positionally, but a search for named arguments using filedNames is worth doing before renaming. The same tidy-up belongs in the form that edits answers. The sender cast becomes grid, since it is a DataGridView and not a cell. The score values become fullScore and partScore, which matches the 满分/部分分 comments. The cbxSubject rebind there also loses its temporary. A check should confirm the combos still show year, subject and name with the same value members after loading. It should also confirm that Distinct returns identical rows and columns for a filtered view.